The kernel-level tests don't cover two situations that should be harmless in the running game. First, the server can send a context menu for an item whose icon isn't on screen, for example when no inventory is open. The client should simply drop it and keep running. Second, in the DevKit's maps editor, pressing a move key such as W before any map has been created with New or loaded with Load should move nothing and leave the editor with no map. I want both pinned down in the running kernel so a regression shows up there, not only in isolated unit tests.

The existing kernel test drives a playing session through EventSink. It invokes a skill, waits for mana to drop, and in its finally block restores the file services and goes back to the init mode. Nothing there exercises InvokeShowContextMenu. A menu for an item whose icon has no place on screen is a realistic server message, so I'll add it to the same session. I'll fire it after the skill step, with no inventory open, as a ContextMenu for "Sword" with an item id. The finally block already waits until kernel.CurrentMode is ModeLoading, so the next test in the "Kernel" collection doesn't start mid-transition. If the menu isn't dropped harmlessly, the session's pumping and the Until wait are probably where it would show.

The DevKit case needs its own class in the "Kernel" collection. It reuses ItemsTests.Playing to get a live kernel, then loads ModeDevKit and waits until its View reports IsInitialized before touching it. After that it calls LoadSubmodeMaps. To simulate a key press I'd rather not reach into the kernel's real input. Instead I'll build a fresh InputManager and feed it a KeyboardState with Keys.W. Then I'll register it over IInput temporarily and restore the kernel's own input in a finally, so a failure can't leak fake input into later tests.

I'll call Submode.Update directly with a single frame. That is narrower than waiting for the kernel loop, and it makes sure the submode sees exactly my input state. The assertion is that SubmodeDevKitMaps.Map is still null. The move key must neither create a map nor throw on a missing one.

Edge cases matter here. The swap of IInput happens inside playing.Do, so it runs on the kernel's thread, probably avoiding races with the loop. The outer finally loads the init mode and waits for ModeLoading, matching the other test. Neither test needs production changes, only test-file usings for the DevKit mode, Core input, context menus and the XNA keyboard types.